When an airline-owned job is completed, the passenger satisfaction rate is worked out without knowing who flew the aircraft. A flight by the player and one by an AI crew member are rated the same way. The rate should take the captain's crew type into account, so that airline results reflect the actual crew.

On completion of a job whose OwnerType is ESourceType.AIRLINE, this code asks the player's airline for a satisfaction rate using only the flight status and the job. It then stores the value on the airline job, logs it as a percentage and saves. Nothing about the crew reaches that calculation, so the airline cannot tell a player-flown leg from a crew-flown one. The plane already exposes its crew through GetPilot(), so I will pass the captain's crew type as a third argument to GetSatisfactionRate. How the airline weighs each type is decided inside that method, which I still need to update and check.

The crew accessors return value tuples, and I am standardising their element names: type and id for pilots, idf and idr for the two attendant slots. Every caller has to follow. Here that means the co-pilot branch, which checks co.type against ECrewType.PILOT before building a StaffPilot from co.id and granting half the job XP. The job generators that read the pilot type need the same update, and the presenter interface's IsPlaneDisableForThisPilot signature names its elements type and pilotId. Tests should confirm that the satisfaction rate receives the captain's type and that a qualifying co-pilot still gains job.Xp / 2.